Two test classes each carry their own copy of the same "click and answer the modal windows" machinery. Each copy pauses the shared fixture's own answering timer, runs its own answering timer, and restarts the fixture timer afterwards. To do this, the shared module has to expose its timer to other classes. The logic should live once, in the shared test module, and work for any triggering action, not only a button click. The fixture timer should then stay private.

Right now the Start module makes Zegar Friend so that SzablonyKonfiguracjaTests and ListyTests can stop it while their own 50 ms timer answers modal windows. SzablonyKonfiguracjaTests has a private KliknijIOdpowiedz that takes a control and calls PerformClick. ListyTests.KliknijLink repeats almost the same loop around a reflective OnLinkClicked call. Both copies reach into Start.Zegar. They differ in small ways: ListyTests marks a window as handled through obsluzone.Add inside the Where clause and never retries. The other copy removes the window again when odpowiedz returns False and closes it after more than 200 failed tries.

I'll move the helper into Start as a public KliknijIOdpowiedz taking an Action instead of a control. That way the link case, which isn't a PerformClick, fits too, and Zegar can become Private. Taking an Action is better than adding overloads for buttons and links. Callers pass AddressOf x.PerformClick, or a lambda that wraps Wywolaj. I'm keeping the retry-on-False behaviour. KliknijLink's answer always returns True, so it keeps its handle-once behaviour. The Mono note about posting follow-up clicks with BeginInvoke stays in the doc comment. KliknijLink already does that for the list windows, and it keeps collecting the error in blad and rethrowing it with Komunikaty.

The Try/Finally still has to dispose the answering timer and restart Zegar even if the action throws. Any other code that touches Start.Zegar would stop compiling once it is Private, so I still need to check for such uses. The existing template save/open/delete tests and the list link tests should pass unchanged. They are what pins down the behaviour.